On the service invoice form, pressing Print a second time after saving an invoice, which is the Re-Print button, does not just print again. It runs the whole save path a second time, so the invoice can end up with a different number and the sale can be written again. A re-print after saving should only reprint, with the invoice number and sales record left as they were.

In bPrint_Click, every database write sits inside `if (RePrint != 1)`. A reloaded invoice already has RePrint at 1, so it goes straight to PosPrinter.Print. A freshly saved invoice is different. After the save the form calls setReadOnly(0), which locks the fields and changes the button to Re-Print, but RePrint is never updated. The next click therefore enters the save block again. That save block probably takes a fresh number from curnumbers and inserts more sales rows, which is why the printed number drifts away from the saved one.

The fix is to set RePrint = 1 right after setReadOnly(0). From then on a saved invoice behaves exactly like a reloaded one, reusing the skip that already exists. I could instead test the read-only state or disable the button after saving. But RePrint is already the flag that decides whether anything is written, so setting it keeps one source of truth. Validation such as the sales person check still runs before the skip on every click, and the print call still receives mInvNo.Text. I'll also reword the comment so it covers saved invoices as well as reloaded ones.

The test should pin this down. It sets up a client and an InvNo counter, fills one service line and prints twice. Then it checks that mInvNo stays at the first saved value and that the sales query for that client returns only that number, so no second row is written.